The host-driven test base lets tests reach the lobby, but nothing gets them into an actual game. The game and result-screen tests we want (last hits, waves, skills, stage results, post-game chat) would each need to repeat the same lobby click-through and arrange a low-hp enemy minion by hand. The base should offer a shared way to start a game with a chosen hero and to place a nearly dead enemy minion next to that hero.

Right now the HostTest base only brings a device into the lobby and offers small helpers such as Text. The new game and result tests all start the same way. They open the dungeon list, click DungeonIcon1000, open the hero deck, pick the HeroIconBig(Clone) at some index, go back and press start. After that they need the controlled hero. I'll put this in a StartGame helper that takes the hero icon index, defaulting to 2, and the device ID. It waits until PlayerLoop.LoadedScene is "Game" and ActorManager has a control actor. It runs one more frame so the hero is settled, then returns the hero. The failure message "no game" will point straight at this setup step when it breaks. Two tests, the one that checks the loading scene, food cost and welcome text and the one that is refused without food, still walk the steps inline, because they assert on what happens in between.

For last-hit tests I need an enemy minion at a chosen hp. EnemyMinionBeside spawns monster 10010 for TeamTwo at the hero's position plus an x offset, 2 by default. It takes the last entry of GetActorList as the new minion, which assumes spawning appends to that list, so that is worth checking. It then applies m_max_hp minus hp as damage, with no attacker. A test should pin that one attack-button press kills a 30-hp minion and pays money, game points and a coin.